The installer UI hard-codes the Tekla Structures version "2022" in the welcome label and in the "Tekla is not installed" message. Retargeting the installer to another release means hunting down literals across files. The version should be defined once, so that the UI always shows the same version the installer actually targets.

In this form the welcome label is built by appending the literal "2022" to the localized "albl_Welcome_TS_Version" text. After Localize runs, the "VERSION" placeholder in lbTeklaIsNotInstalled is replaced with the same literal. The same "2022" also appears in the installer data's log line and in the online client's server links. The "2022.0" version code is hard-coded in the installer's Tekla directory probing. If one of these copies drifts, the UI would name a different release than the one being probed and downloaded. I'll read the version from the shared Constants class as Constants.TeklaVersion, which the other files are also switching to.

The replacement must still run after Localize, or the translated text would overwrite it. I'm keeping the existing comment that says this. A test could check that both labels contain Constants.TeklaVersion and that no "VERSION" placeholder is left after localization. One point still needs a look: the "Environments/Poland/IgnoreTool.INI" path in the online client still hard-codes the environment name.